When the drawing uses its own cursor (the custom cursor is set to none), moving the mouse over the draw area does not reliably get that cursor drawn in the next frame at the point under the mouse. It should appear right after a move and be hidden again on a frame that has no move. Otherwise the cursor lags or disappears while the user moves the mouse.

The mouse-move handler on sdDrawArea stores lastMouseArgs and updates CursorPosition, but nothing records that a move has happened since the last frame. So the render path probably has no way to tell a frame that follows a move from one that does not. The cursor object's isCursorDrawn and worldPosition then cannot be driven per frame. I'll set an IsCursorMoved flag in the move handler next to CursorPosition. The drawing side that reads the flag, draws the cursor at the world point, and clears the flag after each frame still needs a look, or it may need adding. A per-frame flag is better than comparing the old and new CursorPosition, because a move back to the same point should still count as a move.

The test covers the order that matters. It moves once before switching to CursorType.none and once after, so the cursor type does not depend on a move made earlier. After one DrawScene, isCursorDrawn must be true and worldPosition must equal GetWorldPoint(120, 80, 0) within 1e-9. A second DrawScene with no move in between must leave isCursorDrawn false. That pins down that the flag is consumed once per frame and not left set.